Call sites that fetch a member's display name still pass an explicit null second argument to DataHelper.GetUserName. The calls should read as plain single-argument calls that rely on the default, so they match each other and carry no noise, while the names shown stay exactly as they are.

In the leader-appointment dialog, GetUserName is called twice with the member's User and a trailing (string) null: once to set MemberName and once to build the username before deciding whether leaving the alliance follows. The give-leadership member control does the same when setting MemberName. The casted null adds nothing a reader needs. It probably exists only because the second parameter's default once had to be spelled out or an overload needed disambiguating.

I want to drop that argument. That is only safe if GetUserName's second parameter is optional with a null default, or if a one-argument overload does the same thing, so I need to confirm that before editing. If the default is not null, the displayed names would change, and I don't want that. Other call sites across the project probably carry the same pattern and should get the same treatment. There is no new behaviour for a test to pin down. A build, plus a check that member names still render, covers it.